On the transactions list, a game filter applies only to the page that was on screen when it was picked. After paging forward or back, the new page shows every transaction, even though the filter still reads as selected. A tap on Prev or Next while a page is still loading is also lost. The filter should hold across pages, and page taps during a load should not cause trouble.

Today the setter for optionSelected builds FilterData as a snapshot of the current page. The comment says it is not reapplied when the page changes. The page commands reload Data, and the finally block in the loader only clears IsBusy. So FilterData goes stale or no longer matches the picker. The fix is to reapply the named filter in that finally block, after the load. The filter keeps rows whose Game contains the option, case-insensitively, the same test the setter uses. It is skipped when optionSelected is null or "ALL". I could instead reset the picker on every page change, but that throws away the user's choice.

For the commands, a tap during a load is dropped anyway because the running load would overwrite the page. So both PrevButtonCommand and NextButtonCommand return early while IsBusy is set. The paging logic, the page-1 rule and the last-page ceiling of total / size all stay unchanged. I still need to check what FilterData holds for "ALL" after a reload. A test should pick a game, move to the next page, and confirm the list is still filtered. It should also confirm that a Next tap during a load does not move the page.